After the manual measurements panel has loaded a point's measurements and been closed, later work on points no longer works. For example, turning a regular point into a baro point fails. Loading and saving points must keep working no matter which panels were opened before.

LocationController reads the application unit controller into a readonly field once, when it is constructed, and keeps that reference for its whole life. The manual measurements panel gets ManualMeasurementController, converts values with ConvertValuesToApplicationUnits, and then disposes the controller. That disposal probably tears down or replaces the shared ApplicationUnitController instance. LocationController then still holds the stale object, so unit conversions fail when it loads or saves a location, for example in ModifyLocationFromRegularToBaro.

I could stop Dispose from touching the unit controller. But other code may depend on that reset, and it still needs a look. The smaller fix is to have LocationController fetch ApplicationUnitController.GetInstance() each time it needs it, through a property, so it never keeps a stale copy. The test creates a point with a TopOfCasing in metres so that unit conversion is really involved. It then runs the panel's sequence, including the Dispose call, converts the point to baro, and asserts that the reloaded point is IsBaro.